The quest book cannot be opened when the quest button prefab is not shipped, for example in the headless test setup. The quest tab's loader then gets no row object and fails while listing active quests. The book should still open and list one row per active quest, so tests can open the quest book as players see it and check the quest and achievement rows.

When `QuestMenuLoader` has no row for an active quest, it spawns one through `ObjectPool.Spawn(Resources.Load<GameObject>(PrefabConstants.QUESTBOOK_QUEST_BUTTON))`, parents it under `QGrid`, and reads `QuestBookButtonUI` from it. Without the prefab, the spawn probably returns null, and the next line fails. Guarding every use of the row would leave the quest tab empty. I would rather fall back to a blank row: a child of the grid named after the prefab path, carrying a `QuestBookButtonUI`. The achievement loader gets the same fallback with `AddMissingComponent`, and `AchievementButtonUI.ResetInformation` builds its own missing parts because those fields are private. `QuestBookButtonUI` exposes `rewards`, `timer` and `questTitle`, so the loader can build those parts itself in a small static helper.

The button script expects more than bare fields. The reward table sits under a `UISprite` background, the serial quest's `QuestTimerUI` has a child `UILabel`, and the title is a `UILabel`. The blank row nests these the same way. Inside `QuestBookButtonUI`, the reward and divider prefabs can also be missing, so `CreateQuestReward` and the divider loop should skip them. `SerialQuestPopUp` also loads a divider prefab and needs the same check. The branch that writes `questButtonUi.order.text` still needs a look, because the blank row does not create an `order` label. A test should open the quest book with no prefabs and check that each active quest gets one `QuestBookButtonUI` row with `aQuest` set and no exception thrown.